AccountingHelper spells out the full namespace path every time it builds an active-row Y/N filter, and once when it sets a batch's imported flag. The rest of the data layer is being moved to refer to shared types without that prefix, so this file is now the odd one out. It also stays tied to the namespace layout: if that layout shifts, every one of these calls has to be edited by hand. I want the helper to refer to the shared Y/N helper the same way its sibling classes do. Every query must keep filtering on active rows exactly as it does now, and the imported-flag update must behave as before.

Every lookup in AccountingHelper follows the same pattern. It builds a typed collection such as AccountingItemCollection, RefAccountingPayCodesCollection, AccountingEntryCollection, AccountingBatchCollection, Accounting_AccountCollection or AccountingDeptCollection. It adds an ID or code criterion, then calls SetWhere_Activ_YN_Equals with PosCommon.DbYnHelper.ToYN(True) and loads through LoadDataUsingQuery. The batch-import update does the same with PosCommon.DbYnHelper.ToYN(imported) when it assigns Imported_YN. The conversion itself is fine. The problem is that the helper is always reached through its fully qualified PosCommon path.

The nearby classes are being brought in line. The collection classes stop writing PosCommon.PosBeServiceClient, UserAutoAuthHelper stops writing New PosCommon.UserInfo, and DataUpdater moves to DB_YN. AccountingHelper is the largest cluster of qualified references left, so it should match. Dropping the qualifier also means a later reorganisation of where DbYnHelper lives affects the imports, not seventeen call sites.

The fix is to write DbYnHelper.ToYN directly and rely on normal name resolution. I considered two other routes. One is a file-level import alias. The other is a private shared member holding the active "Y" value, since ToYN(True) repeats at every call. Both would make this file look different from its siblings, and neither is needed. The active filter is just as readable inline, and the arguments stay exactly the same: True for the active filters and the imported Boolean for the flag. Behaviour does not change.

The main risk is name resolution. Unqualified DbYnHelper has to bind to the same type as before. I still need to check that PosCommon is imported for this file, either at the top or as a project-level import. I also need to check that no other DbYnHelper is visible from AccountingHelper's namespace or its other imports, because that would make the reference ambiguous or, worse, bind it quietly to a different type. The file already uses other names without a prefix, such as AccountingItemCollection, while some references keep the PosBeData prefix. I'll leave those PosBeData references alone; they are outside this cleanup.

The import-flag path is worth a careful look because it writes data rather than filtering. It still loads the batch by Accounting_Batch_ID with the active filter and acts only when Count > 0. It sets Imported_YN from imported, and it stamps Import_DT and Accounting_Link_ID only when imported is true. None of that logic changes. Only the way the helper is referenced does. The pay-code lookup also stays the same: it still takes the first active row when several share a Ref_Sale_Pay_CD.

Testing mostly comes down to the project compiling with no ambiguity warnings on DbYnHelper. Beyond that, a quick regression check is worthwhile. Loading accounting items by a set of IDs should still exclude inactive rows. Entries and batches for a register balance summary or a manufacturing order should still be filtered to active rows. Marking a batch as imported and then not imported should leave Imported_YN holding the same stored values as before, with Import_DT and Accounting_Link_ID set only in the imported case.